The missions HUD panel subscribes to player mission, objective and VIP events, and to the ironSource rewarded-video callback, but it never unsubscribes. When the panel's setup runs again, or the panel is destroyed and recreated, handlers pile up or stay on a dead object. Rewards and notifications can then fire more than once or hit a destroyed panel. Each panel should receive exactly one notification per event, and none after it is gone.

Right now the setup method (around line 80) gets PlayerEvents.Get() and, if it is non-null, adds handlers for MissionEvent, ObjectiveEvent and VipEvent. It also adds OnRewardedVideoAdRewarded to IronSourceEvents.onRewardedVideoAdRewardedEvent. A comment there admits that handler is never removed. If that method runs more than once, each run stacks another copy of every handler. When the panel is destroyed, the static ironSource event and the player events probably keep references to a dead MonoBehaviour. The likely result is a rewarded-video reward being counted several times, or handlers touching destroyed UI.

I'll make the subscription idempotent by removing each handler right before adding it. Removing a handler that isn't there does nothing, so this is harmless on the first call. I'll also add OnDestroy to unsubscribe everything, checking PlayerEvents.Get() for null as setup does. The ironSource removal sits outside that check because it is a static event. I'll update the comment to match. A test should call setup twice, raise each event, and check that the handler runs once. It should also destroy the panel and check that raising the events no longer reaches it.